ReadUntilEtx accepts a timeOut argument but ignores it. If the device stops sending before ETX, the caller spins forever. The read should fail and return false once no byte has arrived for the given time, so a silent device cannot hang the caller.

Right now ReadUntilEtx loops. Each byte it reads goes into the fifo. When nothing is available it calls Thread.Sleep(0) and tries again. Nothing in that loop ever looks at timeOut, so unless ETX shows up, there is no way out. The doc comment even admits that no timeout is applied. I want timeOut to be an inactivity limit rather than a total deadline. A long frame that keeps arriving should not fail partway through. So I record Environment.TickCount at the start and reset it every time a byte is enqueued. In the idle branch, I return false once the elapsed time reaches timeOut. retorno is already set to null up front, so a failed read hands back no partial frame.

TickCount wraps around. Subtracting the two values in unchecked arithmetic keeps the elapsed time correct across the wrap. I check only when timeOut > 0, so zero or negative values still mean wait forever, which matches today's behaviour for those callers. The doc comment needs updating to match. Tests should check three things: a device that never sends ETX makes the call return false with retorno null after roughly timeOut; a steady trickle of bytes longer than timeOut in total still succeeds; and timeOut of 0 never times out.